The job tests open the results screen by hand, setting level and score on the manager, loading the Balance scene and waiting, while the rule tests have their own private copy of those steps. This setup should live in one shared place that every game test can use, so the tests stay short and consistent.

Two tests in JobTests set up the results screen on their own. One sets NowScore to 5, loads "Balance" and waits a second. The other also sets NowLevel to 1 and NowScore to 30 before loading the scene, waiting and quitting. RuleTests already has a private Results(level, score) that does the same four steps. So the setup is written three times and could drift. I'll move Results up into the GameTest base class as a protected method with a short doc comment, delete the private copy in RuleTests, and have JobTests call it.

One behaviour change needs care. The first JobTests test never set NowLevel, so it ran with whatever level the earlier clicks had left. If I give it level 2, it has to match what that flow expects. The assertion on LevelMedal[1] probably means the level after the start is 2, but I should confirm that. In the second test the "quit" now runs as its own step after Results. The existing assertions stay as they are and should still pass.